Several local variables in this business-logic file have names that say nothing or mislead. The anonymous row objects passed to the stylebox, sell, sell-style and sell-sub inserts are called m, row1, row2 and row3, and in the price-follow method a variable holding the user id is called name and then remapped to userid. These names make the bill-creation code hard to follow and invite mistakes. The wanted outcome is descriptive names that match what each value holds, with no change to what gets written to the database. This is part of a wider naming cleanup across the business-logic layer.

Right now the box-creation path builds an anonymous object named m and passes it to dawh.addstylebox. The sell-bill path builds row1 for dawh.addsell. Inside the loop over styles it builds row2 for dawh.addsellstyle, and inside the nested loop over subs it builds row3, whose fields go one by one into dawh.addsellsub along with row2.style_id. To see that row2.id is compared against item's style_code, and that row2.style_id is what reaches the sub insert, I have to scroll back to where each object is defined. In the price-follow method, name holds self.UserId and only becomes userid through "userid = name" in the anonymous parameter object for db.Execute, which looks like a typo for the user's name.

The cause is just poor naming; the logic itself is fine. So I rename each row after the table it feeds: row_stylebox, row_sell, row_sellstyle and row_sellsub. I rename name to userid so the parameter object can use the shorthand member. Other approaches, such as typed DTOs or passing row_sellsub whole to addsellsub, would change signatures in the data-access class and widen the scope. This is a rename and nothing more, consistent with the sibling files getting the same treatment (dbCat to para, daSty to bill, dt to item).

The edge case that matters is the anonymous-type member names. Dapper-style parameter binding goes by property name, so the property set on each object must stay the same. Only the local variable names change. The fields inside row_stylebox, row_sell and row_sellstyle are left alone. For the db.Execute object, "userid = name" becomes a bare userid, which still yields a property called userid with the same value. username is a separate local and keeps its name, so @username still binds as before. I also check that no outer variable in these scopes is already called row_sell, row_sellstyle, row_sellsub or userid, because a clash would either fail to compile or shadow something. Every later use of row2 and row3, including the style_code comparison and the addsellsub call, has to follow the new names.

Nothing else in this file needs to change. The data-access methods are called with the same arguments in the same order.

A test should pin down behaviour, not names. Creating a sell bill from styles and subs should insert the same u_sell, sell-style and sell-sub rows as before, with each sub linked to the matching style_id. The price-follow insert should still record self.UserId in the userid column and self.UserName in username. If the project builds cleanly and these inserts produce the same rows as before, the rename is sound.